Several player-profile collections, including completed onboarding flows, saved tutorial phases and deeplink refs, are really "has this id been seen" sets, but they are stored as ordered lists. Every caller has to guard against duplicates by hand. I want these to behave as sets, so a repeated id can never pile up, and the profile code around them to get simpler. Profiles already saved by older clients must still load, and the selected-vehicle fallback on load must still work.

Today CompletedOnboardingFlows, SavedTutorialPhases and DeeplinkRefs are List<string>. RecordTutorialPhase checks Contains before each Add so a phase or flow id is not stored twice. The same pattern shows up in the race boosts and stats parts, so I am switching all of them to HashSet at once. A set's Add already ignores an existing item, so RecordTutorialPhase can add the phase id and, on the last phase of the flow, add the flow id without guards. I am not keeping the lists and adding a helper because that still allows duplicates through any other path that appends. I need to confirm that the profile serializer reads an existing JSON array into a HashSet and writes one back. I also need to check that nothing relies on insertion order, such as indexing or "last item" reads on these fields.

While in here I am tidying PostLoadProfileChecks. It now passes SelectedVehicleId straight to GetPlayerVehicleDatabaseById and takes FirstOrDefault()?.id instead of checking Length and indexing [0]. This depends on the lookup handling a null id, which still needs a look. With an empty vehicle database the id would become null and Dirty would be set on each load, which is worth checking. Tests should cover: a repeated phase is recorded once, the flow completes on its final phase, and an old save with list data round-trips.